The market and map screens carry some awkward code. The enum value for each hold row goes through a pointless intermediate int cast, and the buy handlers build a temporary variable just to add to a delta. Tidy these so the code reads clearly, with no change in behaviour.

In ControllerMarket, both the drawing loop and the price-setting loop turn the row index into a Good with System.Enum.ToObject and then cast the result to int and again to Good. ToObject already returns the boxed enum value, so casting straight to Good unboxes it. The int step adds nothing. The same pattern appears in ControllerMap, where a comment notes that row i is read as the Good with value i, so hold.items has to stay in enum order. Dropping the cast leaves that ordering rule as it is. Buy in the nested class stores delta plus acount in a local and then assigns it back. A compound += does the same thing in one line, and GuiMarketItem has the same form.

I keep Enum.ToObject rather than casting i directly to Good, so the loops still read the same way. That keeps the edit to a pure cleanup. Nothing should change: Buy still applies no limit, as its doc comment says. GuiMarketItem.Buy still calls market.UpdateItems afterwards. The goods shown and the prices set on entry should match before and after. A test worth having would check that index i maps to the Good with value i and that Buy accumulates repeated amounts, including negative ones.